The parameter on SetUserDefinedFieldValues that identifies the physician or sleep lab record is named personIDID. The name is garbled and misleading, because the value is the ID of the record receiving the user-defined field values, not a person ID. It should have a clear name that says it is a record identifier, consistent across the interface and its callers.

Today the data-access interface declares SetUserDefinedFieldValues(userName, entity, personIDID, keyguidValuePairs). The business-layer wrapper uses the same personIDID name, and its XML doc describes the parameter as the Physician/Sleep Lab item ID. The name doubles "ID" and suggests a person, while the entity can be a sleep lab. Anyone reading the signature has to guess what it holds. Naming it recordID matches the GetListTypeGUIDByExternalID signature just above, which already uses "out int recordID", so the interface reads consistently.

This is a rename only. Types and parameter order stay the same, and the wrapper still forwards the value unchanged to iacda. The interface, the business-layer method, its param doc tag and its forwarding call all change together. The implementing data-access class probably uses the same name and should be renamed too. I also need to check for callers that use named arguments such as personIDID:, because those would stop compiling. No behaviour changes, so a build is the real check.